When sending mail from the form fails, the user is not told. Any exception, whether it happens while the form gathers its inputs or inside the background send, is only traced, so the form treats the attempt as a success. Failures should reach the user with the exception's message, so they know the mail did not go out.

The send handler collects attachments and then awaits Task.Run around SendMail. The lambda reads the recipients, subject and body from the textboxes and rich text box and passes them to SendMail, which means those control properties are read on a worker thread. That is probably a source of cross-thread exceptions. Two catch blocks can swallow errors: the one in SendMail and the one around the await. Both only call Tm.TraceException. After that, a null or empty mailStatus counts as success, so a swallowed exception is reported to the user as a sent mail.

I will read the control texts into locals on the UI thread before calling Task.Run and pass those locals into the lambda. In both catch blocks I will keep the trace call and also set the status, result in SendMail and mailStatus in the handler, to ex.Message. The existing status check then shows it as the error, and I don't need a new reporting path. The doc comment on SendMail needs updating to say that exceptions are traced and their message returned. One edge case is an exception whose message is empty: it would still count as success. A test should force SendMail to throw, for example with bad settings, and check that the error text is shown.